The price-preview action on the service order screen wraps its whole body in one conditional. The body only runs when RPM pricing is verified for the branch and a detail line is selected. The sibling actions on appointments, opportunities and quotes are written the same way. The nesting makes these handlers harder to read and to compare with each other.

I want each of these actions to bail out early when there is nothing to preview, with the main path left flat. Behaviour must not change. The same request is built, the same price option picks the line format, a missing unit price is still sent as 0, and the adapter result is returned as before.

Today the service order handler loads the RPMSetting for the current branch, takes Base.ServiceOrderDetails.Current, and calls setup.VerifyRPMPricing(). Only when that returns true and the line is non-null does it do the work. It creates an RPMPricingDiagnosticsInq graph, builds an XmlDocument with a "Document" root, and reads CuryID and CustomerID from the current service order. It then calls either AddDocumentLineFriendlyNames (when UsrGetPriceOption is 1) or AddDocumentLine, passing CuryUnitPrice ?? 0 and the "PRICEPREVIEW" tag, and finally calls CallPricePreview. Either way it returns adapter.Get().

There is no functional bug here. The problem is shape: every line of real work sits one level deep inside the if. I plan to invert the condition to shouldRun != true || currentLine == null, return adapter.Get() there, and then dedent the body unchanged. I'll keep the != true form rather than switching to !shouldRun, so the guard stays a plain mechanical mirror of the original test, even though shouldRun is a non-nullable bool. Pulling the common body into a shared helper is tempting, since four handlers do nearly the same thing. But they differ in where the currency and customer come from and in how they null-coalesce the price (?? versus GetValueOrDefault). I'd rather keep this step purely structural.

The other handlers get the same treatment. The appointment extension inverts its VerifyRPMPricing() call inline. The opportunity extension negates shouldVerifyRPMPricing. The quote extension negates RPMSettingExtensions.VerifyRPMPricing. Each returns adapter.Get() early. By De Morgan, the negation of A && B is !A || !B, so the early-exit condition is exact. Short-circuiting also matches the original, because VerifyRPMPricing is still evaluated first and the line check second.

One edge I won't change: setup could be null if no RPMSetting row exists for the branch. Both versions call VerifyRPMPricing on it the same way, so whatever that does stays as it is. A test should cover three cases for each screen. With pricing not verified, no preview call is made. With no current line, no preview call is made. Otherwise CallPricePreview receives a document built with the expected format for option 1 and for other values, with a null unit price sent as 0.